In the IP lookup code, the variable holding the downloaded page is called `xmlResults`, but the response is plain HTML/text scraped for "Current IP Address:". The misleading name makes the parsing harder to follow. Rename it so it reflects what it holds. Behaviour must not change.

The method downloads the page from the first entry in `Hosts` with a `WebClient`. It looks for "Current IP Address:", skips 20 characters past that index, and returns the text up to "</body>". If the marker is missing it returns an empty string. Nothing is parsed as XML, so the name `xmlResults` misleads anyone reading the code. I'll rename it `pageText` at every use: the declaration, both `IndexOf` calls and the `Substring`. The search strings, the offset and the empty-string fallback stay exactly as they are.

This belongs to a wider cleanup of unclear local names. The same kind of rename happens in the property handler, where `outBuffer_t` becomes `outBuffer` and `str_j` becomes `key`. Since only a local variable changes, no callers are affected. One open question is left alone: `endIndex` could be -1 if "</body>" is absent. Fixing that would change behaviour, so it is out of scope here. Existing tests, if any, should still pass. A useful test feeds a sample page and checks that the extracted substring is unchanged.